The same bin-list mapping, from stock bin items to BinItemDTO, is written out in two controllers. One stock bins endpoint takes a warehouse item id and the other takes a warehouse id. Any fix to what the bin pickers see now has to be made twice. The two copies should share one mapping so they cannot drift apart.

In this controller, GetStockBinsAsync resolves the warehouse id from warehouseItemId. It then calls BinService.GetStockBinItemsByItemIDWarehouseIDAsync and builds each BinItemDTO inline, using warehouseItemId ?? 0 as WarehouseItemID. The other controller has a private GetStockBinsAsync with the same Select. The only difference is that it looks up the warehouse item id from the item and warehouse. The two shapes are identical except for where that id comes from. So I am moving the mapping into a protected GetStockBinItemsAsync(itemId, warehouseId, warehouseItemId) on the shared base controller. Each caller will resolve its ids its own way. I could have unified on one lookup direction, but that would change which warehouse item id each endpoint reports.

Here the method becomes a single call passing warehouseItemId ?? 0. The System.Linq using is no longer needed in this file. In the other controller, GetBinsAsync takes over the lookup, and binsByName goes through it. A test should check that both endpoints still return the same fields. It should also check that a null warehouseItemId still yields WarehouseItemID 0.